When a player reveals or types letters out of order in the one-word quiz, the letter ends up at the wrong position in the stored answer. If earlier slots are still empty, it gets packed to the front. The answer string should keep each letter at the index of its slot, with blanks for unfilled slots, so checking and redisplay work correctly.

Right now, when ViewModel.UserAnswer is empty, the letter becomes the whole answer. When the slot index is past the current end, the letter is simply appended. Only when the index already falls inside the string does the StringBuilder path replace the character at that index. So filling slot 3 first gives a one-character answer with the letter at position 0, and the later in-place replacement then writes into the wrong places. The cause is that the string length is not kept in line with the slot positions.

The fix is to pad with spaces so the letter lands exactly at index. For an empty answer I use letter.PadLeft(index + 1). Past the end, I pad the existing answer to index and then append the letter. The in-place branch can stay as it is. The padding spaces mean anything that compares or trims UserAnswer probably needs a look, for example a trailing trim or a check that the answer is complete. A test should fill slots out of order and assert that each character sits at its slot index with spaces in the gaps.